When a sprite has no mesh yet and its image is set by atlas index, the mesh gets built from the previous image name rather than the new one, and rotated atlas elements get a mesh with width and height swapped. The sprite should come up with the right image and size on first assignment.

In the atlas-index setter I call CreateMissingMesh before assigning _imageName from the chosen element. CreateMissingMesh looks up _atlas.GetIndexByName(_imageName), so it sees the old name, or an empty one. If that name is not in the atlas, it logs the "was not found on the atlas" error and probably leaves no mesh for the UpdateUVs call that follows. If the old name is found, the mesh is sized for the wrong element. A second problem is that CreateMissingMesh always builds from trimRect width by height. The setter itself swaps to height by width for rotated elements when it calls UpdateVertices.

The fix is to move the CreateMissingMesh call so it runs after _imageName is set. I also make CreateMissingMesh pick the swapped size when the element's rotated flag is true, so it matches UpdateVertices. I keep the size choice inside CreateMissingMesh instead of passing a size in, because other paths probably also use it to rebuild from the stored name. Tests should cover a sprite with no mesh and a stale or empty name: setting it to a valid index must give no error, and the size must match the new element. A rotated element must give a height-by-width mesh.